When a wave behaviour's arguments are missing or malformed, loading carries on without a word. The later fields stay zero, and a zero WaveFrequency breaks the wave math, which divides by it. A bad configuration should stop the load with an error that names the behaviour.

The constructor parses Top, WaveFrequency, MaxHeight and TravelSpeed inside a try whose catch is empty. A missing key or an unparsable number stops parsing at that point, and every field after it keeps its default of zero. A WaveFrequency of zero parses without complaint, and the wave math later divides by it. In both cases the behaviour loads and then misbehaves, and nothing points back to the configuration. Dropping the try entirely would surface the error, but a bare KeyNotFoundException or FormatException does not say which behaviour was at fault.

So I rethrow an ArgumentException that prefixes "Behavior " plus the id and keeps the original exception as the inner one. I also reject a zero frequency explicitly, with an ArgumentOutOfRangeException, so it takes the same path. The sibling wave behaviours get the same treatment so the whole load behaves consistently. Tests should check that a missing key, a non-numeric value and a WaveFrequency of 0 each throw an ArgumentException whose message contains the id. They should also check that valid arguments still construct the behaviour normally.